Calls into the platform bridge for ads and analytics are written everywhere as SingletonNoMono<SystemCaller>.Instance. That generic wrapper is noisy and spreads one way of reaching the caller across every shop item, panel and tracking point. Callers should reach the shared SystemCaller directly through SystemCaller.Instance. Ad gating, ad IDs and event names must behave exactly as they do today.

Today ShopPropItem checks SingletonNoMono<SystemCaller>.Instance.IsAdvCallBack() == 1 in the free-coin case. When it is true, it calls ShowAdvCallBack("1002") and logs the AdCoin_AdsClick event. Otherwise it takes the fallback path, and the reward there is granted in this file. The daily-sign case grants 200 coins and logs SignCoin_BtnClick through the same wrapper. The same pattern repeats in ShopSkinItem, ShopBoatItem, RevivePanel, EndPanel, DancePanelItem, ShopPanel, SelectPropPanel, SelectPropItem, GradingTipPanel and probably more. I want every call site to use SystemCaller.Instance, so the caller is reached by its own name rather than through the generic helper.

This only works if SystemCaller exposes a static Instance of its own that hands back the same single object the wrapper did. That needs checking in SystemCaller itself. I won't rewrite callers against some other accessor. The change is purely mechanical: same methods, same arguments, same ad IDs ("1002" here), same event strings, same branch conditions. A check should confirm that with IsAdvCallBack returning 1 the ad is shown and no coins are added, that otherwise coins are granted, and that each event still fires once on the same branch as before. I also need to search the whole project so no SingletonNoMono<SystemCaller> reference is left behind.